The skill lookup helper and the "start a run with hero h owning skill k, selected" setup are duplicated across test classes, and one test spells out the setup by hand. Every test class should share one copy, so new skill tests don't re-copy the sequence and drift.

Right now HeroUnitTests has its own private static Skill(hero, k) and a WithSkill(h, k). WithSkill goes to the map, sets the hero's unitData.level and skillLevel[k] to 1, selects the hero, calls CCommon.Calc and starts run 1. CommonRulesTests has a second identical Skill helper. Its throw-skill test writes out the same six setup steps inline. Both classes already derive from GameTest, and that base class already holds shared navigation such as ToMap and StartRun. So the natural home is GameTest, as protected static members, not a separate utility class.

I'm moving Skill and WithSkill into GameTest with the same bodies and doc comment. I'm deleting the private copies from both subclasses, because leaving them would hide the base members, and replacing the inline block in CommonRulesTests with WithSkill(mage, t). Behaviour should be unchanged. The existing soldier and throw-skill tests should still pass as they are.